The ribbon tests point %temp% at the machine's shared temporary folder. The add-in writes its mailtofile.tmp there, so two test runs going at once share and clobber that file. Each test run should have a temporary folder of its own, so parallel runs stay independent.

In the constructor of FromTheRibbon, before Prepare and the Outlook logon, I set the "temp" environment variable to IO.Path.GetTempPath(). The add-in looks up %temp% to find where it writes mailtofile.tmp. GetTempPath is the same folder for every process run by the user, so two test runs at the same moment write and read the same mailtofile.tmp and can break each other. As more ribbon job tests come in, such as the new options-screen test, that risk grows.

The fix is to point "temp" at a Temp folder under MyDocuments, which each run already has to itself. Probably that is cheaper than adding a folder with its own cleanup. I still need to check that Prepare, or whatever sets up MyDocuments, makes that Temp folder before the add-in writes into it, since the add-in probably won't create it. A test should pin down that mailtofile.tmp lands under MyDocuments and never in the shared temp folder.